In the debug screens that push sample data to ValneVik, health records and sex (intercourse) flags are still sent as separate health and plan payloads. The service now accepts both only as daily events, so these records never show up as events for the user. Deleting them from the debug link-data screen does not clear anything on the event side either. Health and sex data sent from these screens should arrive as one daily event per day, carrying only the flags that are set. Deleting those days should remove the whole event, so the sample data stays in line with what the real service expects.

Right now the send path has separate branches for `DailyHealthMaster` and `DailyPlanMaster`. When building the entity, health dates become a `DailyHealthMaster` list passed through `DailyHealthMasterDxo.Convert`. Plan dates become `DailyPlanMaster` entries with `Sex = true`, passed through `DailyPlanMasterDxo.Convert`. Saving casts to `ValneVikSendDailyHealth` or `ValneVikSendDailyPlan`, checks the list for null, and calls `SaveData` with the matching master type. Deleting calls `DeleteData<DailyHealthMaster>` or `DeleteData<DailyPlanMaster>`. All of this follows an endpoint shape the service no longer uses. It takes health records and the sex flag together as a daily event, so both payloads miss.

The daily-event conversion already takes a health list and a plan list together and splits the result into an update part and a delete part. So I can fold both types into one branch instead of keeping two parallel paths that differ only in which list is filled. For health, I pass the generated health masters with an empty plan list. For plan, I pass an empty health list with the `Sex = true` masters. In both cases I keep only the update half from `SeparateUpdateDeleteList` as `sendEntity`, because only the set flags should go out. Saving then casts to `ValneVikSendDailyEvent` and calls `SaveData<DailyEventMaster>`. The guard changes from a null check to `EventDataList.Length > 0`. After the split, an empty event array is the realistic "nothing to send" case, and I assume the list is never null there. That assumption still needs a look in the event DTO.

Delete needs a different trick, because the event endpoint is driven by which properties are cleared rather than by a date-only delete. I build a `DailyPlanMaster` with just `RecordDate` for each date in `deleteList.DateList` and no flags set. I run it through the same conversion and keep only the delete half, so every property for that day lands in its delete list. Then I hand it to `DeleteDailyEventData` on the logic object. The health and plan cases can share this, since clearing all flags on a day covers both. This relies on `Select` and `ToList`, so the file probably needs `System.Linq` if it does not already import it.

A few edge cases matter. A health record made only of unset or default flags should produce no event, and the length guard then skips the save. Memo and the other types stay untouched. One question needs checking: does the separation treat `OvulationChecker = "0"` and the other fields of the sample health record as set or unset? That decides what actually goes over the wire.

The debug UI test should pin the end-to-end behaviour. It adds health and comment data alongside the BBT data, then saves. It expects the user's event dates to equal the BBT dates, with `Drink` and `Sex` both "1" on every event. After the delete flow it expects the events to be empty, just like the menstruation and BBT data.